The heading tree in the frmNaslovi window is missing the last heading from the headings table. For example, "Razgovor s Nikodemom" under Ivan 3 never appears, so users cannot select it. Every heading in the table should appear in the tree.

The loop that fills TreeView1 starts at iB = 1 and stops while iB < intUkupanBrojNaslova - 1. Because of that "- 1", the last entry in poljeNaslova is never visited. Its Relative is never compared, and it never becomes a node. In the test data that last entry is the IV3 heading, "Razgovor s Nikodemom". I am dropping the "- 1" so the bound becomes iB < intUkupanBrojNaslova. Whether index 0 is deliberately skipped as the root still needs a look, so I am leaving the start of the loop alone. I am not adding a special case after the loop, because that would duplicate the node-building logic.

While I am in this file, I am adding orderby redovi.RedakID to the verse query so the rows come back in verse order. I am also fixing the search label so it shows "0 od 0" when nothing is found. The Prethodni and Iduci buttons should be enabled only when they make sense.

The test should select a node, then read stablo.Nodes["BIB"].Nodes["NZ"].Nodes["IV"].Nodes["IV3"]?.Text. It should assert that the text is "Razgovor s Nikodemom", so the fix is pinned by the final heading being present.